Some interaction steps still play voice lines through fully qualified paths such as Babybus.Evo.Product.Audio.Voice. Some schedule delayed work with a call that leaves the delay to a default. Both forms make the steps inconsistent and tie them to namespaces that may move. The steps should reach audio and scheduling the same way everywhere, with every delay stated.

In this step the intro voice line is played through Babybus.Evo.Product.Audio.Voice.Play, and its Length sets the follow-up delay. Other steps play voice through plain Audio.Voice.Play, including one that used Babybus.Audio.Audio.Voice. I'll switch this call to the short Audio.Voice.Play form and leave the path and the false argument as they are, so the clip and the timing stay the same. That depends on Audio resolving to the same voice player inside this namespace, which I still need to confirm.

The first-guide branch calls ChineseCharacterUtility.Invoke(RefSObject, SpawnProp) with no delay. I'll pass 0f so the spawn still happens on the next scheduled tick, not synchronously. This fits the other steps, which now route timing through ChineseCharacterUtility in place of RefSObject.Invoke. I still need to check which Invoke overload takes the callback first and then the delay, and that a zero delay behaves like the old default. A test should check that the voice clip plays and that SpawnProp still runs once on the first guide.